The test suite has a unit test that checks how the in-app messaging helpers deliver messages internally: the sender and argument types each subscriber receives, and the exact values passed. That is plumbing, not behaviour a user can see. A test like this fails whenever the messaging is reworked, even if the app behaves the same. The test should go, so that this test class covers only observable behaviour such as the cache-expiry rules, and so that a messaging change does not break the suite for no user-facing reason.

Right now MessagesReachSubscribersWithTheArgumentTypeTheyExpect subscribes to the global MessagingCenter with specific type pairs. It uses string/int for "CustomerUpdated", string/Dictionary for "Notification", string/string for "NotifMsgBarcode" and object for "BackPressed". It then fires the Messaging helpers, unsubscribes in a finally block and asserts the ordered list "int:0", "notif:2", "barcode:8001", "back". That hard-codes the generic signature of each message and the fact that SendMessage carries a zero. Those are internal choices. The test also touches process-wide MessagingCenter state, which is probably fragile next to other tests that subscribe to the same centre.

I could rewrite the test to be looser, for example by checking only that a message arrives. But the topics and argument shapes are still wired into the subscription calls, so any loose version would stay just as tied to the internals. Deleting the test is cleaner. The same kind of pruning is happening in sibling test classes, which drop scanner, distance and precision unit tests. There, the API test setup now sets only FENDENIA_API_URL instead of the full settings dictionary.

With the test gone, the System.Collections.Generic, Fendenia.Services and Xamarin.Forms usings look unused in this file. I still need to confirm that nothing left in it uses List, Dictionary or MessagingCenter before I drop them. Xamarin.Essentials stays, because the cache-expiry test uses Preferences. Nothing new needs pinning down. What matters is that the remaining tests, such as the HasPOIsCacheExpired checks, still compile and pass unchanged.